One test saves the Japanese reference-text markers as 「」 and never restores them. Because the setting persists, other tests that expect the default 『』 markers when parsing can then fail, depending on run order. The test should leave the saved setting as it found it.

The test sets RefStartText and RefEndText on the 日本語 ReferenceTextSetting to 「 and 」 and calls SaveSetting. It then checks that a freshly constructed setting reads them back and that the English setting still starts with [. The saved change is persistent, and nothing undoes it. Any test that runs later and parses with the Japanese setting probably expects the default 『』, so it now sees 「」 and breaks depending on ordering. That makes the suite flaky.

I'll put the assertions in a try block and restore the markers in a finally block: set them back to 『 and 』 and save again. That way the cleanup runs even when an assertion throws. I restore to 『』 rather than capturing the prior values, because the task states the other tests rely on that default. The assertions themselves stay unchanged. Isolating the storage per test would be cleaner but means a larger change than this.